The attainment category enum does not cover everything the client uses. Hidden attainments, which show with a gold egg as category 12, have no member. Client code also names categories by screen place, in singular form, by sample item, or by start pages this version lacks, so that code cannot use the enum. The enum should accept all those names while text look-ups keep their current results.

The enum ends at Event. Each member carries a StringValue, and look-ups by text go through those. Nothing stands for category 12. I add GoldEgg with its own StringValue and set it to 12 explicitly, so its number does not depend on member order. Per the comment I am adding, Top through DailyGold are the screen places of categories 1 to 11 in order, so those names mirror the existing members one to one. I make every client name an alias that shares its target's value. A separate mapping table would need a translation at each call site. With aliases, numbers on the wire stay the same and client code compiles as written. Start pages this version does not have (Bosses, Milestones, Chapter01) map to None, so the menu opens on the overview.

The aliases carry no StringValue, so lookups by StringValue text should still find only the canonical names. The catch is that several names now share one value. ToString, Enum.GetName and Enum.GetValues can then return an alias or list a value more than once. I need to check whether anything relies on those, for example for logging, serialisation or building menus. Tests should confirm that "GoldEgg" resolves to 12, that each alias equals its target, and that every existing text look-up returns the same member as before.